The connection-state enum that diagnosis endpoints use has all-caps members (READY, ERROR, OK). These names are vague, and they break the naming style used elsewhere in the codebase. The goal is for the states to say plainly what they mean for a connection: connecting, connected, or connection error. Every place that picks a colour from them, including the diagnosis info brushes, should keep showing the same colours as before.

The brush helpers switch on DiagnosisEndPointConnectionState. The first helper returns blue for READY. For ERROR it returns orange when isSoftError is set and red otherwise, and it returns LawnGreen for OK. The second helper returns a dark blue RGB brush for READY. For ERROR it returns DarkOrange when isSecondaryStatus is set and a dark red otherwise, and it returns a green RGB brush for OK. Both fall back to a default colour. The names READY and OK say little about the connection, and READY actually represents an attempt in progress. I'm renaming the members to Connecting, ConnectionError and Connected. This is a pure rename: every colour and every soft/secondary branch stays as it is. The comment that mentions ERROR probably should be reworded to the new name too.

A rename is the approach I want here. Adding aliases or keeping the old members alongside the new ones would leave two spellings for the same thing. The compiler will flag every leftover reference. Other callers must move to the new names as well, such as the property that returns GetFillBrush for the error state, and probably whatever code sets the state. Any code that stores or serialises these names, or compares them as strings, still needs a look, since renaming changes those strings. A test should check that each renamed state maps to the same brush as before, including both branches of the error state.